The request helpers in the Core.DL HTTP code take two short, unclear parameters, tcua and tch, that carry the client user agent and the client hash sent as request headers. Anyone reading or calling the GET and POST request methods has to trace the code to learn what these values are. Give them descriptive names that say what they hold, matching the naming cleanup going on in nearby code. Request behaviour must not change: the same headers are sent under the same conditions, and existing callers keep working once they are updated.

Today `_query` serves both GET and POST. It takes `tcua` and `tch` and adds them to `client.DefaultRequestHeaders`. The hash goes under `InternetApiUrls.ClientHashKey` when it is not null or whitespace. The user agent goes under `InternetApiUrls.ClientUserAgentKey` when it is not null or empty. `GetApiRequestTask` and `PostApiRequestTask` expose the same two values as optional parameters defaulting to null and pass them straight through. The only link between the abbreviations and their meaning is the header key each one is written under, which is a poor way to document a public signature. I rename them to `clientUserAgent` and `clientHash`, matching the header constants.

This is a naming change only. I keep the parameter order, the defaults and the two emptiness checks exactly as they are. The hash uses `IsNullOrWhiteSpace` and the user agent uses `IsNullOrEmpty`. Whether that difference is intended is a separate question, and changing it here would mix a behaviour change into a rename. I considered keeping the old names on the public methods and renaming only inside `_query`. That leaves the confusing names where callers actually see them, so I rename at every level. I leave the comments on the same methods as they are. The same kind of cleanup is happening next door, where `k` becomes `cancellationToken` and `aia`/`te` become `args`.

The risk is named arguments. Positional callers are unaffected because the order stays the same. Any caller that writes `tcua:` or `tch:` against `GetApiRequestTask` or `PostApiRequestTask` will stop compiling, so I need to search the solution for those names and update them. That includes the Android GUI project and any other consumers of Core. A compile error is the good outcome here. The worse case would be reflection or string-based lookups of parameter names, which I should check for but think unlikely. The `Task.Factory.StartNew(...).Result` wrapping and the timeout setup are untouched.

A test should pin down that, with both values supplied, a GET and a POST each carry both headers under the same keys with the same values. When the hash is whitespace-only, no hash header should be added. When the user agent is null or empty, no user agent header should be added. A build of the whole solution confirms that no named-argument call sites remain.